The payroll data layer is moving from SQL Server to MySQL, but the queries here still use T-SQL date conversion, so loading the approved HR other-configuration rules and checking whether a month's salary was already generated fail on MySQL. Both queries need to run on MySQL. The effective date must still come back in the same "dd-Mon-yyyy" text.

The other-configurations query turns EffectiveDate into text with CONVERT(VARCHAR, EffectiveDate, 106). That gives "dd mon yyyy", and REPLACE then swaps the spaces for dashes. The salary check compares PayRollFortheDate against CONVERT(VARCHAR(10), @PayRoleDate, 126), which is the yyyy-mm-dd part of the parameter. MySQL supports neither form. I am rewriting the same kind of queries in the sibling data-layer files, and there I use DATE_FORMAT(EffectiveDate,'%d %b %Y') inside the existing REPLACE. I will do the same here, so the OtherConfigurations mapping and the UI still get strings like "05-Jan-2024". %d zero-pads the day. %b follows the server's lc_time_names, so an English locale is needed.

For the payroll-date check I call HRDate(@PayRoleDate) rather than writing an inline DATE_FORMAT. That keeps the date truncation in one database function. I still need to confirm that this function exists in the MySQL schema and returns the same yyyy-mm-dd value the old style-126 conversion did. A test should pin down the EffectiveDate string format. It should also check that the count matches existing rows when PayRoleDate carries a time component.